In the generator test helper, the private method that checks COM return codes is named `Assert`. It shadows xUnit's `Assert` class inside the test code, which forces the fully qualified `Xunit.Assert` and makes the calls read ambiguously. Give it a name that says what it checks.

The helper takes an int HRESULT and passes it to `Xunit.Assert.Equal(VSConstants.S_OK, result)`. Because it is called `Assert`, it collides with the xUnit class name. That is why its own body has to spell out `Xunit.Assert`. A reader of `Assert(generator.Generate(...))` could also easily assume it is an xUnit call. What it actually checks is narrower: the HRESULT must equal S_OK.

I'm renaming it `AssertSucceeded` and updating the two callers, `DefaultExtension` and `Generate`. Behaviour is unchanged: each call still requires exactly S_OK. I keep S_OK equality rather than a general success check, so S_FALSE and other success codes still fail the test. Because the method is private, no other file should reference it. Any other calls to `Assert(int)` elsewhere in this file would fail to compile after the rename, so the build will catch them. No new test is needed, because the existing tests exercise the renamed helper.